The dimension-text enumerations use cryptic, inconsistent member names: an "e" prefix here, spring-related names there, and a "center" name for what is really in-line text. Readers cannot tell which alignment or placement is meant. Clear, consistent names are wanted everywhere these settings are read or written.

At present the aligned-dimension factory checks `dimSpec.DimTextAgint` against `eIso` and `eAgintDimline`. It builds `ArrangementAlignedDimensionISO` or `ArrangementAlignedDimensionAgintDimLine` and throws for anything else. The text-box code widens the box by the text height around `CenterFar` only when `DimTextStyle` is `eCenter`. Elsewhere, the dim-style record export reads the same alignment setting through names like `DRAWTEXTWITHSPRING` and `NODRAWTEXTWITHSPRING`, which probably mean the ISO and aligned cases. So one concept carries unrelated names in different files. I'll rename the members to ISO, ALIGNED and INLINE and update every reference across the project. Nothing else changes: same branches, same exception, same box geometry.

The main risk is the numeric values. The export does `Convert.ToInt32(dimStyle.DimTextStyle)` for `Dimtad`, so the underlying integers must not move. Any persisted spec that stores these enums by name still needs a look, or old files won't load. Tests should pin down that the factory returns the right class for ISO and ALIGNED and still throws otherwise. They should also check that INLINE triggers the height offset, and that `Dimtih`/`Dimtoh` still come out false/true for ISO and false/false for ALIGNED.